With a CE64 panel open in the document window, the line and output editors behave as if it were a DEFENDER. Choosing a line sensitivity mode, choosing an output state, or pressing "reset to default" on a line runs the wrong family's logic. So a CE64 gets DEFENDER defaults (sensitivity 10, 5 pulses, integration 10) instead of its own (sensitivity 40, integration 30, 5 or 8 pulses). Its output state also drives the wrong frames. DEFENDER, in turn, misses its own handling. Each family should get the behaviour written for it, so edited configurations are correct.

In `frmDocument`, three handlers branch on `fmainform.FamigliaCentrale`: the sensitivity option handler, the output state handler, and `ResetToDefaultLinee_Click`. In each, the first and fuller branch is labelled `PanelFamily.P500`. The second branch is labelled `PanelFamily.CE64`, or `CE64, DEFENDER` in the output handler. The first branch does the CE64 work. It steps `UpDownLinea(5)` by 4 in mode 1. It resets to sensitivity 40 and integration 30, with 5 or 8 pulses by mode. For output state 1 it treats the output as under SCS control and disables the controls. The second branch holds the simpler logic, with defaults of 10, 5 and 10 whatever the mode. So a CE64 falls into logic meant for DEFENDER.

The cause is the case labels, not the bodies. Each family's body sits under the wrong family, shifted by one. I plan to relabel rather than rewrite. The first branch in each handler becomes `PanelFamily.CE64`. The second becomes `PanelFamily.DEFENDER`. In the output handler, `CE64` is dropped from the shared `CE64, DEFENDER` label. I could instead add an extra test inside the existing branches, or copy the P500 body under the CE64 label. Either way the wrong label stays behind and the logic is duplicated. Relabelling keeps one body per family and makes the labels match the code under them. The comments that name the family ("On P500 the sensitivity control steps by 4", "The P500 defaults…", "The CE64 defaults are sensitivity 10…") move with the labels. Otherwise they would describe the wrong panel.

There are edge cases. After this, none of these three handlers has a `P500` case, so a panel reporting that family would match no branch here. I still need to check whether `P500` is still produced anywhere, and whether it needs handling of its own. In the sensitivity handler, DEFENDER currently has no branch at all. After relabelling it gets the simpler body. I should confirm that body's use of controls such as `optBilanciamento` and `UpDownLinea` suits DEFENDER's layout. Any other `Select Case` on the family in this form, or in related modules, with the same shifted labels should be checked too. If one was missed, the form would apply CE64 rules in some places and DEFENDER rules in others.

The output handler is where the visible symptom shows, so a test should cover it. I will extend the existing CE64 document window test, which opens a document, selects an output and checks its event tree. It then clicks `optStatoUscita(1)` and asserts that `fraUscita(3)` and `fraUscita(4)`, which hold the delay and duration, are hidden. It also asserts that `fraUscita(9)` is hidden. Frame 9 is probably the DEFENDER-only frame that the shared branch would otherwise show over them. The test then clears `Modificato` before closing, so no save prompt appears.

A useful further test would cover `ResetToDefaultLinee` on a CE64 line. It would check that sensitivity 40 and integration 30 land both in the line and in `UpDownLinea(5)` and `UpDownLinea(1)`.